Panel code across the UI still uses magic numbers when playing the click sound, such as PlayEffectMusic(0), and carries redundant locals that duplicate the skin transform or the Music component. Clean this up so the click-sound intent is readable and the panels are consistent with each other, without changing behaviour.

In TechFromCanvas.OnShowing I hold the skin transform twice: a local skintransform and the field Main, both set from skin.transform. The Close and Mask lookups go through the local. Since Main already stores the same transform, I can drop the local and look the children up from Main. The Close and Mask buttons still get OnCloseClick. In the click handler, the Root object's Music component goes into a throwaway variable, and then PlayEffectMusic(0) is called with a bare 0 that says nothing about which sound it is.

I call the method through GetComponent<Music>() directly and pass (int)EffectMusicType.OnClick. That cast only keeps behaviour if OnClick has the value 0, so I need to check the enum before relying on it. The null check on Root stays as it is. SelectServerCanvas and TeachingFromCanvas play the same click sound, so they get the same edit. GameLayout's PlayEffectMusic(22) keeps its number because I have no named value for it. No new test is needed. A check that EffectMusicType.OnClick equals 0 would lock in the mapping.